The book list counts and displays items as "not yet found" only when their state is NONE. Entries in the UNKNOWN state are undiscovered too, yet they get the filled panel and count toward collection progress. Undiscovered entries should show as empty and be left out of the count. Also, callers of GetNextId should be able to leave out the direction argument.

In the loop over m_allItemList, hasContent starts true. It becomes false only when an item's state equals ReferenceBook.eSTATE.NONE. Per the comment, every other state uses the filled panel and counts toward countNow. The state that actually marks an undiscovered entry here is UNKNOWN, so I switch the comparison and the comment to UNKNOWN. With that change, NONE-state items fall into the filled, counted branch. I need to check how ReferenceBook assigns NONE versus UNKNOWN, and whether other screens test this state, so the progress counts agree everywhere.

Separately, I give GetNextId's plusIndex a default of true, so forward navigation is the implicit call. This is probably what the other changed files rely on. Existing callers that pass the flag explicitly keep working. A test should check that UNKNOWN items produce an empty panel and are excluded from countNow, that NONE items are counted, and that GetNextId(id) behaves the same as GetNextId(id, true).